When the server rejects a restore, for example because the backup file is damaged, the restore dialog should tell the user with a single message beginning "恢复失败：" and stay enabled. It must not fail silently or leave the dialog locked.

The restore loop checks that each chosen backup file exists before it asks the server to restore from it. Right now the path is stored with its backslashes doubled. I am making it checked and used as the server recorded it. The rows are now ordered by backup_set_id, so the full backup comes first. The msdb connection now opens inside the try, so the finally always closes it. That leaves one path untested: the file exists, but the server's restore throws. The dialog probably switches to a busy state during the restore, and I need it to come back out of that state when the restore fails.

The test swaps the book's .bak for an empty file, which makes the server restore fail. It ticks the first row of All_C1Grid and clicks btnOK. It then checks that exactly one message appears, that it starts with "恢复失败：", and that the form is still enabled. The test reads f.Enabled and then forces it back to true, because a disabled dialog does not close. It also restores the real .bak in a finally block, so the other tests are not affected.